The resource info panel sometimes leaves stat rows hidden. The storage row and the resource's stat rows are given new icon and text but can stay invisible when a slot was hidden before, for example after viewing another resource. Every filled slot should always be visible.

The panel code fills slot 0 of packageAttributes with the storage icon and the value/capacity text. It then loops over resourceData.shownStat and fills slots i+1 with each stat's icon and localized bonus text. Setup only writes content; it never makes the slot visible. So if some earlier path hid a slot, probably when a resource with fewer stats was shown or when the panel was reset, reusing that slot for a resource with more stats writes data into an element nobody can see. That is why rows go missing depending on what was viewed before.

The fix is to call SetActive(true) right after each Setup, on slot 0 and on each stat slot. I could change Setup itself to activate the element, but it is probably used in other places where showing the element would be wrong, so activating it here keeps the change local. I still need to check that unused slots after the last stat get hidden somewhere, and that shownStat never has more entries than packageAttributes has slots after slot 0. A test should switch from a resource with few stats to one with more and check that storage and every stat row are active.